The file UI event sink helpers take the string arguments of OnCreateInPlacePartUI, OnPlacePartUI, OnFileSaveAsImageUI, OnFileNewUI, OnFileSaveAsUI and OnFileOpenUI as ref. The handler delegates they forward to take those strings as out. The sinks should use the same out contract for these strings in both places they are declared. When no handler is attached, the strings should come back null rather than echoing the caller's values. The DPI and image-quality arguments of OnFileSaveAsImageUI should stay ref, so handlers can still read them.

Today each sink method declares its strings with ref and passes them straight on as out to the matching delegate, such as m_OnFileNewUIDelegate(out OptionsList, out FilePath). This compiles, because a ref parameter is an assignable variable. But the method's own signature contradicts both the delegate and the comment above it. That comment already says the handler cannot read what the application sent and must assign all three. When no delegate is set, the method simply returns, and the caller's strings come back unchanged. So the sink claims to pass values in, but a handler never sees them.

The fix is to make the sink's string parameters out, matching the delegates. The event contract those sinks implement probably declares them the same way, and I still need to check that interface declaration so the signatures really line up. I could go the other way: keep ref and widen the delegates to ref. But that changes every public handler type and invites handlers to read values the comments say they cannot rely on. Matching the delegates touches only the sinks.

Once the strings are out, the compiler requires them to be assigned on every path, including the one where no delegate is set. I assign null to each string at the top of the method, before the delegate check. When a handler runs, it overwrites them, because the delegate's out parameters force it to assign them. With no handler, the caller now gets null. That is a deliberate behaviour change, and I will update the comments from "come back unchanged" to "come back null" so they say so. OnFileSaveAsImageUI is the mixed case. Only OptionsList and FilePath become out. DpiX, DpiY and ImageQualityType remain ref and are not reset, so their incoming values still reach the handler and come back untouched when there is no handler.

The second sink class has the same six methods, with fileName and appendToTitle as the parameter names. It needs the identical treatment: out strings, null initialisation, the width/height/quality trio left as ref, and its comment about unchanged values rewritten. Code that calls these sink methods directly with ref arguments will have to switch to out, and I still need to find any such callers.

Tests should pin down several things. Reflection on both sink classes should show every string parameter of these methods as by-ref with IsOut set, and the three numeric and enum parameters of OnFileSaveAsImageUI as by-ref without IsOut. With no delegate attached, each method should return null for all strings. With a delegate attached, the strings it assigns should reach the caller. For OnFileSaveAsImageUI, a handler should see the caller's DPI and quality values, and with no handler those values should come back as passed.